In the establishments grid setup, the local variable for the "Etablissement en cours" checkbox column is named cEtabCreant, although it is bound to EtabCourant. The mismatched name misleads readers. Rename it to match what the column shows, with no change in behavior.

The grid-building code creates a DataGridViewCheckBoxColumn, binds its DataPropertyName to "EtabCourant", and gives it the header "Etablissement en cours". It is read-only, 80 wide, with automatic sort, and is added to grEtablissements. Its local variable is called cEtabCreant. The name points to a "creating establishment" concept, so someone scanning the method could think this column means something else than it does. The name probably came from copying an earlier column block.

I rename the variable to cEtabCourant so it matches the bound property, like cAnnee and the other column variables. It is a local only used inside this block, so no other code needs changing. The binding, header, width, read-only flag and sort mode stay exactly as they are, so nothing changes at runtime. No test is needed. A quick build and a look at the grid would confirm the column still appears and binds as before.